Fetching the list of map providers from servers can hang: when a server's response is not the expected configuration record, when a request fails, or when a server cannot be resolved, the caller is never notified, so the aggregated result never completes. The lookup also reads the wrong configuration entry; it should return the providers that are available, not only the enabled ones. Every server should end in either a provider list or an error.

In the per-server response handler, the callback with the key and list only fires when the response is an InstantConfigurationRecord and the configuration value is found. If the cast fails, or the request status is not successful, nothing is reported. In the outer loop, a server that cannot be resolved is simply skipped, so it is never counted. Whatever waits on syncContainer.IsFinished therefore probably never sees the last result, and the final callback with Providers and Errors never runs. Separately, the lookup key uses StandardConfigurationEnum.EnabledMapProviders, but the feature wants AvailableMapProviders.

I will report every missing outcome rather than add a timeout. A wrong record type is reported as PQZStatus.DataTimeout.Description(). A failed request is reported with status.Description(). An unresolved server goes into syncContainer.AddError with PQZStatus.ServerNotFound, then the IsFinished check runs so the aggregate callback fires even when this was the last pending server. One case still needs a look: when TryGetConfigurationValue fails, the callback may still be skipped. Tests should cover an unknown server, a failed status, a non-matching record, and a mix of servers, and check that the final callback fires exactly once.